The effect-clearing code in ADVsys loops over the EffectLayorA and EffectLayorB panels using a loop variable named `Temp`, with an inner loop variable named `temp`. The two names differ only in capitalisation, and the key check compares one against the other, so it is easy to misread which object is the panel and which is its child. That makes the fade and destroy logic risky to change. The loop variables should be renamed so the panel and each child image can be told apart at a glance. Behaviour must stay exactly the same.

The routine has two phases. The first loops `time` times and fades child images. The second removes the effect images. In both phases it walks EffectLayorB and then EffectLayorA. For each layer panel it calls GetComponentsInChildren<Image>() on the panel's transform. It then fades or destroys every image it gets back, except the panel's own Image. The existing comments explain why: GetComponentsInChildren includes the component on the object itself, so the gameObject comparison is what keeps the panel alive. Right now that comparison reads `temp.gameObject != Temp.gameObject`. The two names differ only by case, so a careless edit could swap them or compare a name with itself. Swapping them changes nothing, but comparing a name with itself would silently stop every child image from fading or being destroyed.

The fix I want is a pure rename. The outer loop variable becomes `layerPanel` and the inner one becomes `img`. I am not restructuring anything, even though the code invites it. The A and B loops are near-duplicates in both phases and could be folded into one helper, and the child enumeration could iterate the transform's direct children instead. Those are separate changes with their own behaviour questions. For example, GetComponentsInChildren also reaches deeper descendants and skips inactive objects by default, and switching to direct children would change which images get faded or destroyed. Keeping this to names makes it trivially reviewable.

Everything else stays as it is: the `childCount > 0` guard in the destroy phase, the colour formula `1 - 1 * (float)i / time`, the loop order, and the Destroy calls. The only lexical risk is the one-letter difference between the old names. I have to be sure every reference moves to the right new name, especially in the comparisons and in the `.transform` calls on the panel. The variables are scoped to their foreach blocks, so nothing outside these loops is affected. The comments already refer to "the layer panel", so they now match the code and need no edits.

Because behaviour should not change, any check should confirm it. After a fade-and-clear run, each panel in EffectLayorA and EffectLayorB should still exist with its colour untouched. All of its child Image objects should be destroyed, and during the fade the children's alpha should follow the same per-step value as before.